The legacy build results window's filter presets do not build against the current build event model. The "Output" and "Service" presets still name event kinds that no longer exist. The filters need to work again, so that users can narrow build results to plain output or to status messages.

The preset table in the legacy solution builder maps each filter name to a set of SolBuildEventKind values. Everything, OnlyErrors, OnlyErrorsWarnings and Warnings still use kinds that exist. Output and Service point at SolBuildEventKind.Message and SolBuildEventKind.StatusMessage, and those names no longer match the enum. The fix is to point Output at SolBuildEventKind.Output and Service at SolBuildEventKind.Status. I keep the dictionary's shape and the meaning of each preset the same rather than reworking the filter. The action types this file relies on now appear to live under JetBrains.Application.UI.Actions.MenuGroups, so I also add that using here, as the sibling action files do.

I still need to check the rest of the enum's renames, such as other uses of Message or StatusMessage elsewhere in the project. A test should check that selecting the Output preset shows only output events and that Service shows only status events.